The debug helper in DebugX that draws a box only outlines one face: four edges. The other face and the edges joining the two faces never appear, so you can't see the box's depth or volume in the Scene view. It should draw the full wireframe.

The helper just above DrawRect draws four lines in one loop: q[0]→q[1]→q[2]→q[3]→q[0], all in the colour col. That is a single quad. For a 3D box it leaves out the opposite face and the four edges between the faces, so the outline looks flat. I need to draw the second loop, q[4] through q[7] and back to q[4]. Then I need the four connecting edges, from each q[i] to q[i+4] for i from 0 to 3.

This only works if q holds eight corners in a matching order, so that q[i+4] sits opposite q[i] and both faces go round in the same direction. Otherwise the joining edges come out as diagonals. I still need to check how q is filled before relying on that order. I'll write the calls out one by one rather than use a loop, to match the existing style. A check should draw a known box and confirm exactly twelve edges along the box and no diagonals.